The shared size limit in the Controller is named `XL_MAX_HEIGHT`, but it caps width as well as height. A doc comment has to warn readers that it is "not only height". Anyone reading a width check against a "height" constant will suspect a bug.

I want the limit's name to say what it is: one upper bound for both dimensions. The bounds checks should read plainly, and small noise around them should go. Behaviour must not change: the accepted range and the thrown exceptions stay as they are. This matters because these checks guard every image and hex view built from user-chosen sizes.

Today the Controller keeps a private static long, `XL_MAX_HEIGHT`, set to 65535. Several places test a requested size against it. `getBinaryMap` checks `vn_width` and `vn_height`, and two other methods check `vo_size.Width` and `vo_size.Height`. All of these reject values below 1 or above the limit with an ArgumentException. The doc comment admits the name is wrong by saying it is "used as the upper limit for both width and height, not only height." The width checks therefore read as if they compare against the wrong bound, and that is the whole problem. Nothing is broken, but the code invites a reader to "fix" it by adding a separate width constant.

I'll rename the field to `XL_MAX_DIMENSION` and shorten the comment to say it is the upper limit for both width and height. I considered splitting it into separate width and height constants, but both dimensions really share one bound. Two fields with the same value would only invite drift. The other Controller in the `binviz` namespace has the same field and the same checks, so it gets the same rename to keep the two consistent. Its exception strings that print the limit now reference the new name. In this file, the messages that interpolate the constant also switch over; the text they produce stays the same.

While touching these comparisons, I'll drop the explicit `(long)` casts on the int operands. Comparing an int to a long already widens the int implicitly, and widening int to long is lossless. The casts add nothing and can't overflow, even inside the `checked` blocks, which I leave in place. For the same reason of readability, `isInputFileSet` becomes a plain `is_input_file != null` instead of a ternary returning true or false. That is the same result.

Behaviour should be identical, so a test should pin the boundaries for each entry point. 0 and 65536 must throw ArgumentException for width and for height, and 1 and 65535 must be accepted. Negative values should also throw. `isInputFileSet` should return false before a filename is set and true after `setInputFilename` succeeds. Finally, I should search the project for any other reference to the old field name, probably none since it is private, so the build confirms nothing was missed.